The registry icon-path cache fields and their fill methods have misleading names. Names like _disable_programsHT and initDisablePrograms, actionTable and initActionTable, and ctrlPlatformCIeID hide what the code does. Rename them so each says what it holds or does, with no change in behaviour.

In this init_action, a Hashtable field named _disable_programsHT is created on the first call and handed to initDisablePrograms. That method walks the subkeys under HKLM\Software\Classes and records icon paths, and getRegistryIconPath later looks names up in the same table by lower-cased key. Nothing in this code disables programs, so the name misleads. A sibling class has the same pattern under actionTable and initActionTable, with Reg2Img doing the lookup. I'll give both the same names, _registryIconPaths and initRegistryIconPaths in one and registryIconPaths in the other, so the parallel is obvious. I'm renaming instead of merging the two classes because the goal is clarity with no change in behaviour.

Every reference has to move together: the field declarations, the null checks and assignments in init_action, the fill calls, the method definitions, the lookups, and the comments that name them. I'll also rename the unclear ctrlPlatformCIeID local to productId. Behaviour stays the same. The table is still built once, lookups are still lower-cased, and a throw during the fill still leaves a partly filled, non-null table. A build plus a check that icon lookups return the same paths as before is enough.